The word "IDs" has been replaced with the nonsense token "PelriMex" in doc comments and inline comments across the solution. In this file, comments on the CSA connection zones read "the PelriMex declared in this zone (70 to 80)" and "PelriMex 77 to 80 make up the second PropertyGroup". Readers cannot tell what these comments mean, and the explanations of property ID ranges, OrderIndex independence and the IsAnyDataActive lists lose their value. Every comment should say "IDs" again, so the documentation reads correctly. No behaviour changes.

In this file the XML summaries and inline comments on Zone8's and the later zone's IsAnyDataActive overrides refer to "PelriMex" where they mean property IDs. The same happens on the summary for properties 77 to 80 and on the weld article list for property 86. The code itself is fine. IsAnyDataActive loops over a literal list of ints, 70 through 80, and returns on the first active one. Only the prose is broken, and it breaks the one thing these comments exist for: warning maintainers that the ID list must match the IDs declared in the zone.

The fix is to put "IDs" back in every comment. Where a number follows, as in "IDs 77 to 80" or "IDs 81 to 87", the original phrasing already fits. I should not rewrite or expand the comments beyond that, because their content is accurate and a wording pass would mix two concerns. The token also turns up in many other files: ToString docs, GetCompleteCommandID summaries, ribbon tab action lists and NZS row numbering. At least one spot is not a comment. DXFRendering calls DrawingTools.LayerPelriMexToArray, so that call has to become LayerIDsToArray together with the method's declaration, which still needs a look. Otherwise the build breaks.

There is nothing behavioural to test here, so the build succeeding is the real check. I also want a solution-wide search for "PelriMex", case-insensitive, that comes back empty. That search catches leftovers in identifiers as well as comments, including any other callers of the renamed DrawingTools method.